The config request method is named as if it were asynchronous, but it returns a ConfigResult directly and callers such as the white-label Start use it that way. The name misleads readers about blocking behaviour and should plainly describe what the call does.

Right now Start builds a ConfigRequest with the app ID header and calls GetConfigAsync with the auth config URL and the white-label request body. It assigns the result straight to a ConfigResult and immediately passes it to WhiteLabelConfig.PopulateColorPalette together with the default palette. The method's signature returns ConfigResult directly rather than a Task or a callback, so the "Async" suffix is wrong. Anyone reading Start could expect non-blocking behaviour that isn't there.

I'm renaming the method to GetConfig and not making it truly asynchronous. Making it async would change the return type and ripple through every caller, and Start needs the config before it can populate the palette. Behaviour stays the same, so the rename is the whole fix. Every other caller of GetConfigAsync probably needs updating too, which I should confirm with a search. A compile check is the main test, plus a check that the palette still populates as before.